When the player runs past a chunk, the chunk should be set inactive so it can be reused, not left in the scene. A game restart also needs checking. Resetting without keeping chunks should clear them all and build new ones from wherever the player now stands. Resetting while keeping chunks should leave each chunk in place but bring back its monsters. Today nothing pins down any of this, so regressions in restart behaviour go unnoticed.

The existing level test builds a level with one connector and runs the player through it. It checks that the chunk near z 10 is not the end chunk, that the end is found, and that after running on, the spot at z 25 no longer maps to a chunk. It never looks at what became of the connector object. It also never drives Level.reset through a restart. I'll keep a reference to the connector before running and then assert that its gameObject is inactive. That states the intent that chunks left behind go back to a pool rather than vanishing. With that expectation, ItemFactory's TakeFromPool no longer gets a loop that pops and skips pooled entries that were destroyed. I want to simplify it to pop one entry and restore its children's active state against the prefab. The note that a destroyed pooled object compares equal to null moves up to where the fallback Instantiate happens.

For the restart, I'll copy what SurvivalGameLogic.Reset probably does. First, Level.reset(false, false) must leave no chunk under the player. Then, with the player moved to the origin, Level.reset(false, true) must build a fresh first chunk at z 10 whose name starts with "Chunk". Finally, the keep-chunks path: I'll switch off "Monsters/Near" on that chunk and call Level.reset(true, true). The test should check that the very same chunk object is still there and that "Monsters/Near" is active again.